The database tests that write fixture rows still build their SQL by pasting values into strings. Inserts take a single pre-formatted "values" string. The cleanup deletes and the checks that read rows back concatenate ids into WHERE clauses. Callers hand-quote text, write dates as literals, and pass the word "null" for a missing supplier. This is fragile: a quote in a text value breaks the statement, and date and decimal formatting depend on the server and culture. The tests should pass typed values as command parameters, the same way the application now passes them.

Today `Inserisci` takes a table, a column list and a ready-made values string, then wraps them into an INSERT and runs it through `Esegui`. `Esegui` sends an insertSQL action to `ModifyTable` and reads the identity back from `DictInt`. For cleanup, it pushes a DELETE string built with the new id onto `cancellazioni`, and `Dispose` replays those strings in reverse. Every caller assembles its own values. `AccImp` quotes the type, writes the date as `esercizio-01-15`, and formats decimals by concatenation. `Capitolo` does the same. A missing supplier is passed as the string "null", and assertions use `returnData` with filters like "IdAccImp = " + idAcc.

The root problem is the string interface itself. Decimals pasted into SQL go through the current culture's ToString, so a comma separator breaks the statement. Dates rely on how the server reads the literal. Any apostrophe in a description breaks the insert. It also means the test helpers exercise a different path from the one the application now uses for parameters.

I'll keep the call shape but change `Inserisci` to take `params object[]` values in column order. It splits the column list on commas, trims each name, prefixes "@", and uses those names both as placeholders in the VALUES clause and as the parameter names. Each value becomes an XElement via `util.Parametro` from a `UtilitiesSupport` instance, and `Esegui` gains a `params XElement[]` argument that it appends to the table1 element. Deriving the names from the columns saves every caller from writing the list twice. I could have kept strings and escaped quotes, but that fixes only one of the formatting problems. The cleanup list becomes `List<Action>`: each entry is a closure that runs a DELETE with an `@Id` parameter, so no SQL is composed from the id. `Dispose` just invokes the actions in reverse. StampeTests has the same helpers and gets the same treatment.

Callers now pass typed values: `bool` for flag columns such as SeChiuso, `DateTime` for dates, `0m` for decimal columns, and `int.Parse` for Capitolo and `Program.idEnteAccessoLogIn`. `AccImp`'s supplier becomes `int?`, so null travels as a real null. I need to confirm that `util.Parametro` maps a null to DBNull and infers types sensibly from bool, DateTime and decimal. Otherwise the null supplier or the flag columns would fail. The value count must also match the column count; too few values will throw on `valori[i]`, which at least fails loudly. Column names with spaces around commas are handled by the Trim.

The read-back assertions switch to parameterised filters through `BilancioTests.Parametri`, passed to `returnData` as an extra argument. I should check that this helper is accessible from this class and returns the shape `returnData` expects. The TabellaFormePagamento query by Esercizio changes the same way.

To verify, I'll run the existing tests and confirm they still pass unchanged in intent. The insert helpers must return identities, the queries must find the rows, and cleanup must remove every fixture row in reverse order so foreign keys don't block it. The null-supplier case in the accertamenti test is the one most likely to expose a parameter-typing problem.